The integration test comments across the test project start with labels like "J4:", "J2", "J12:", "J24 no servidor:" that point to a numbering scheme nobody reading the suite can look up. Some tests carry only a bare label and no description. The labels make the comments harder to read and will drift out of step as tests get added or moved. The comments should say only what each test checks, in plain Portuguese, with no J-number anywhere in the suite. This file is one of several that need the same cleanup.

In this file every test in DorsaRo.Tests that has a comment starts it with a J-label. MythChave has "J4:", MythKit "J5:", MythArmas "J6:", ChefeDeixaChave "J11:" and ItensDeChave "J12:". MythListaAsChaves and MythEstado have only "// J2" and "// J9" and nothing else. The labels don't help anyone reading the tests. The description after them already says what the test checks, such as the admin creating the key, the 8x4 backpack overflow falling at the player's feet, or DropChance 1 versus 0.

For the commented tests with a description, I remove the prefix and capitalize the first word so the sentence still reads properly: "Admin cria...", "So armaduras...", "O resto...", "Com DropChance...", "Quatro prefabs...". Where a sentence begins with a command name like myth_teste or myth_aqui in the other files, I keep it lowercase because it is an identifier. For the two bare labels I delete the comment line. I could write new descriptions for them, but the method names MythListaAsChaves and MythEstado already say what they test. I don't want to make up descriptions just to fill the space.

The same cleanup goes through the other test files: CargaTests, the server/client config tests ("J24 no servidor" becomes "No servidor", "J24 no cliente" becomes "No cliente"), the relic tests, the run tests, and the inline "J23:" comment inside ChefeMortoConcluiACorrida. None of this changes code, attributes, or assertions, so the suite should behave exactly as before. The only check I need is a search afterwards to confirm no J-number is left in any comment, plus a build to make sure I didn't break a line by accident.